The project's root namespace is written "Raltato" but should be "RaltaTo", and it needs to be consistent everywhere. The album/song creation dialog still declares itself in Raltato.Windows and imports Raltato.* namespaces, so it will not resolve once the rest of the project uses the corrected casing.

This dialog creates either an album or a song, with OnShown choosing which. It lives in Raltato.Windows and pulls in Raltato.Classes.Primitives, Raltato.Core.Album, Raltato.Core.Utils, Raltato.Core and Raltato.Classes. C# namespaces are case-sensitive, so once the other windows, controls and classes are declared under RaltaTo, every one of these usings becomes an unresolved reference. The dialog's own namespace would also split off from the sibling windows it probably shares a partial class or XAML x:Class with. The fix is a pure rename of the namespace declaration and the usings. There is no behaviour change and no aliasing layer, because an alias would leave two spellings alive.

The ValraVo, Xamarin.Forms and System usings stay as they are. Fully qualified Raltato references elsewhere in this file, XAML x:Class attributes and any reflection or type-name strings still need a look, since a compiler pass catches only code references. A successful build of the whole solution is the real test, along with a quick check that the dialog still opens.